The delivery-confirmation form ClsITOPD011 reaches the shared helper objects (p_ITZ09C, p_ITZ09D, p_ITZ09E, p_ITZ09F) and the logged-in chain and vendor values by bare name. Those names probably no longer resolve reliably from this form, or resolve ambiguously, so the form stops building. I want every one of these references tied clearly to its owning shared container, ITZ99Z, so the form compiles. Runtime behaviour must not change: the same config loading, OP history entries, SQL filters, messages and error highlighting as today. Sibling forms that share these globals need the same treatment.

Today ClsITOPD011 uses several shared objects by bare name: p_ITZ09E, p_ITZ09F, p_ITZ09C and p_ITZ09D, plus p_strChainCD, p_strChainNM, p_strVenderCD and p_strVenderNM. It does this in the form load path, in OnClosed, in the confirm branch that shows messages 7 and 93, in LP_DataCheckProc, and in LP_DataReadProc. These names all live in ITZ99Z. Other code already writes them out in full, for example the With ITZ99Z.p_ITZ09D blocks in ClsITOPD099. This form is probably the odd one out, relying on the name being visible without a prefix.

The cause, I think, is that unqualified lookup into ITZ99Z is no longer dependable. The members may no longer be promoted project-wide, or a name may collide with something inherited by the form. ClsITOPD099 shows the same class of problem: its bare Left call needs to become Strings.Left, because inside that class Left can probably bind to an inherited member. Its .p_oleRdr() calls also get tidied to plain .p_oleRdr. I still need to look at exactly how ITZ99Z is declared to confirm which case applies.

I could add a project-level or file-level import of ITZ99Z and leave the bare names alone. I prefer to write ITZ99Z. in front of each use. That matches what the sibling code already does. It leaves no room for the compiler to pick a form member instead. It also makes it obvious at each call site that the state is global. The cost is longer lines, mainly the two WriteOPHistory calls, which I accept.

The edge cases are mostly about keeping behaviour identical. In the With ITZ99Z.p_ITZ09E block, the inner dotted calls must still bind to the same object: .SetFrmProp, .SetCtlProp and .p_dsFuncConf.Tables(strSysSubID). The start history entry must still be written only inside the GetConfFile = True branch. OnClosed must still call DropConfData and write the end entry unconditionally. The base WHERE text must keep the same chain and vendor values and the same following conditions. These conditions are DNH_TNH_DT <> 0, IS NOT NULL, DNH_SHS_DT IS NULL and so on, which LP_DataReadProc then extends with AND clauses. In LP_DataReadProc, a failed OpenReader must still return False without a message, and a zero row count must still show message 10 and exit. The six ReleaseCtlError calls and the final SetCtlError(clcErr) must cover the same controls as now, including CboNouTM with its capital C.

Beyond this form, I need to sweep the rest of the file and the sibling ITOP forms for any remaining bare uses of these globals. I also need to check for other framework names that could be shadowed by inherited members, like Left. The ClsITOPD099 fixes belong to the same sweep. I should also check whether any other module defines a member with one of these p_ names. That would explain an ambiguity and would confirm that qualifying, rather than importing, is the right fix.

A test should build the project cleanly. It should then open the form and check two things: a start entry appears in the OP history when the config file loads, and an end entry appears on close whether or not it loaded. A confirm on an unconfirmed record should show the "入荷予定データの確定をしました" message, and a release should show "確定解除しました". A failing update should show message 7. A search with empty required combos should flag them. A search that matches nothing should show message 10.